The software location details controller has grown too large and needs to be split into more manageable parts. Two behaviours also need fixing. The "Image" column of location level rows in the details grid shows a picture only for one concrete kind of level row, so any other level row that carries a level gets no image. Auto-divide hands the selected typicals on as a lazy cast, which may be walked more than once. Level rows should show their images consistently, and auto-divide should work on one fixed set of typicals.

The controller is one large abstract class. Its abstract contract for the logical and SCADA screens needs to move into a separate part: the properties, captions, data sources and DivideProjectTypicals. That means declaring the class partial here, under the same name and generic constraint. The declared signature of DivideProjectTypicals is changing to take a List<T>, so the call site here has to materialise the selection with ToList() instead of passing the lazy Cast<T>() sequence. That also matters on its own. Subclasses split and report progress through UpdateAutoDivideProgress, and a lazy sequence would re-run the cast on every enumeration. A fixed list gives them one snapshot and a Count. I also bring in the Properties namespace, probably because resource strings are used in this file.

In the unbound-column handler, the row test for the "Image" column currently matches only LocationLevelDto. I widen it to LocationLevelBase, which probably is the shared base with a Level property, so every level row is matched. The lookup still goes through ImageService.GetImageByTypeDisplayString on the level's string form. Other columns and non-level rows must still return early. Tests should check two things. First, a level row that is not a DTO now gets an image. Second, auto-divide hands subclasses a list whose contents match the selection and still collects the log and alert once.